The Bluetooth manager interface returns chip-specific proxy types from its scan methods. It also names its registered-product lookups "ByAddress", but those methods take an IRegisteredProduct and not an address. Callers that only need a discovered device end up depending on the tuning or XLR proxy, and the names mislead anyone reading them. I want scans to return the general TorlaNor Bluetooth device type and the method names to say what they take. Callers also need a way to set the connected tuning or XLR device from a serial number and a Bluetooth address they already hold, without first building a registered product.

The manager interface has four scan methods today. StartScanningForTuningDevicesByDiscoveryNameAsync returns a list of ITuningChipBluetoothProxy, and StartScanningForTuningDevicesByAddressAsync returns a single one. The XLR pair does the same with IXlrChipBluetoothProxy. Then UpdateConnectedTuningDeviceByAddressAsync and UpdateConnectedXlrDeviceByAddressAsync set the connected device. Every "ByAddress" method takes an IRegisteredProduct, so the name describes something the signature does not accept.

The return types cause the first problem. A scan only discovers devices, and at that point the caller does not need the chip-level proxy. Returning the proxy ties the discovery step to the command layer and makes both scan paths hand back different types for what is really the same thing: a Bluetooth device found nearby. I'll change all four scan methods to return ITorlaNorBluetoothDevice, or a list of it. I thought about keeping the proxies and adding a generic overload, but that would double the surface for no gain. The proxy can still be built once the device is connected, probably inside the manager implementation.

The names come next. I'll rename the registered-product methods to StartScanningForTuningDevicesByRegisteredProductAsync, StartScanningForXlrDevicesByRegisteredProductAsync, UpdateConnectedTuningDeviceByRegisteredProductAsync and UpdateConnectedXlrDeviceByRegisteredProductAsync. Doing this now is worthwhile because I am adding methods that really do take an address. If I kept both "ByAddress" and "BySerialNumberAndAddress", the pair would read as contradictory. The summary comments on the update methods still say "by the address", and they could be touched up.

The new methods are UpdateConnectedTuningDeviceBySerialNumberAndAddressAsync and UpdateConnectedXlrDeviceBySerialNumberAndAddressAsync, each taking a serial number string and a Bluetooth address string. The summary comment says the serial number is "for its generation", so the implementation probably derives the ModuleGenerationVersion from the serial number. That matters because the discovery-name scans default to ModuleGenerationVersion.EDiabas. The implementation needs to decide what happens when a serial number does not map to a known generation, and when the address is empty or badly formatted. Probably it should fail clearly rather than quietly fall back to EDiabas. I also need to confirm that the registered-product path and the serial-plus-address path end up in the same connect logic, so their behaviour does not drift apart.

Other things change alongside this. The device's SendBytesAsync and the api's SendRawBytesAsync now return an int. Several api methods are renamed (for example SetControllerPeripheralNameAsync, SetCoolantThresholdTemperatureAsync and SetOilThresholdTemperatureAsync), and GetObdConfirmedErrorsAsync returns a sequence of strings. Every implementation of this manager interface, whether platform-specific or a mock, has to pick up the new signatures and names, and every caller of the old proxy-returning scans has to be updated. Callers that used the returned proxy directly will need to get it another way after connecting. I still need to check each of those call sites.

For tests, I'd pin down four things. The registered-product and serial-plus-address update paths should select the same device for equivalent inputs. The serial number should pick the right generation, and an unknown serial should be rejected. The scans should return ITorlaNorBluetoothDevice instances for both tuning and XLR discovery names. Cancellation through the token should still be honoured in each method.